The dependency-property change callbacks across the dialog classes are spelled "OnProperyChanged_…", with the "t" missing. The typo makes the handlers harder to search for and looks sloppy. Every such callback should be spelled "OnPropertyChanged_…", and the behaviour should stay exactly the same.

In TECAMParamsAttributeDialog, the Core dependency property registers a static callback named OnProperyChanged_Core through PropertyMetadata. That callback checks whether the sender is a TECAMParamsAttributeDialog and forwards the event args to OnCoreChanged. The misspelled name is probably a copy of the same typo in the other dialog classes, such as TECAMDialog, TECAMAttrDialog, ECAMDialog and ECAMFlyPenning. Their callbacks for Core, IsMonitoring, MouseItem and PlayerCore carry the same error.

The callback is private and is referenced only through a method group in the Register call. Renaming it therefore means updating the declaration and that single reference together in each class, and nothing outside the class depends on the name. I am fixing the spelling rather than adding aliases, because a private static method has no external callers to keep working. The remaining files still need a search for leftover "Propery" occurrences. A build is the main check, and a test only needs to confirm that setting Core still calls OnCoreChanged.